The Table2 properties have names that say nothing about what they hold. Parent is the repeat-header flag, LeftWidth is the header-row flag, IsBlockContainer is the header index, ContainingParagraph is the column count, and ContainingRow is the row collection. The same goes for ContainingBlock, ContainingSpan, IsInline, LeftColor, RightColor and BottomColor. The DOCX loader, the DOCX writer and the export code all read and set these, and it is very hard to follow what they mean. Please give each property a name that matches its content, with no change in behaviour.

Table2 wraps its fields in properties whose names have nothing to do with the fields. Parent returns isHeaderRepeated. LeftWidth returns isHeaderRow. IsBlockContainer returns headerIndex. ContainingParagraph returns columnCount. ContainingRow returns rows. ContainingBlock returns tableStyle, and ContainingSpan returns alignment. IsInline holds secondMeasure, which the DOCX loader fills from the tblW width. LeftColor returns columnValues, which comes from gridCol widths. RightColor holds firstMeasure, which the loader fills from tblInd. BottomColor computes the nesting level from CountAncestors. Anyone reading "table.IsInline = ParseLength(...)" or "table.LeftColor.Add(...)" is misled about what the code does.

I am renaming each property after what it holds. The new names are IsHeaderRepeated, IsHeaderRow, HeaderIndex, ColumnCount, Rows, Style, Alignment, PreferredWidth, ColumnValues, Indent and NestingLevel. I use the backing fields and the way the loader and writer use each value to choose the name. PreferredWidth fits tblW, and Indent fits tblInd. The getters and setters keep exactly the same bodies, so behaviour does not change. The table code also uses these properties on itself, so it must switch too: the constructor adds rows through this.Rows, and the column-count assignment in the layout routine becomes ColumnCount.

I am keeping to a straight rename and not adding new properties beside the old ones. Keeping the old names as aliases would leave the confusing names in use. The class is internal, so no outside consumer depends on them. Other types have similar odd names, such as ContainingSection on rows and LeftWidth on RtfRow, which the export code uses for the row height. I am leaving those alone here, because they belong to other classes and renaming them would widen the change. Table2.LeftWidth and RtfRow.LeftWidth are different members, so in the export code I must change only the table-level access. For example, table.Rows[r].LeftWidth stays as it is.

Every caller has to change along with this. The DocxLoader reads tblW, tblInd, jc, tblStyle, gridCol and rows. The DocxPackageWriter writes tblPr and the grid lines. The export code sets cell widths, padding and row heights. There are probably other readers as well, such as RTF writing and layout, which may use the header flags or NestingLevel. I need to search for every old name on Table2 and let the compiler find any I miss. I must be careful that a search-and-replace does not touch members with the same name on other types.

A test should pin down round-trip behaviour. A DOCX table with a fixed tblW, an auto width, a tblInd, a justification, a style and gridCol widths should load and then write back the same tblPr and tblGrid. A nested table should still report a nesting level of one more than its parent. The header-repeat flags should survive as they did before.